The detail form, split across several partial class files, declares its info-panel and trace timers and its panel background workers twice, once in the panels file and once in the main file. This duplication breaks the build. Each of these objects should be declared once, exist as soon as the form is created, and have its events reach their handlers, so that panel refresh and trace display work again.

Right now the panels region declares timerInfoPanel, traceInfoPanel, workerPanelRight, workerPanelLeft, workerInfo and workerTraces as WithEvents fields with no instance. Another part of the same partial class declares the same names again as auto-implemented Private Property members with New. VB does not allow one member name to be declared twice in a class, so this cannot compile. Even if it could, an auto-property cannot be the target of a Handles clause. The same clash exists for timerTBCaissesGraph and timerTBCaissesGrid.

I keep the WithEvents fields and give each one its own New initializer, and I drop the property declarations from the main file. The other way, keeping the properties and wiring every handler with AddHandler, means more code for no gain. The event handlers probably rely on Handles clauses on these names, which only works with WithEvents. With an initializer the objects exist before any handler or LoadPanelOptions uses them. If some code reassigns one later, WithEvents rewires the handlers by itself. The timerTBCaissesGraph and timerTBCaissesGrid fields in their own file get the same initializers.

A check should pin down that the form builds, that Tick on the info and trace timers reaches its handler, and that each worker's DoWork runs when started.